The help file name is written out twice: once as the public HELP_FILE constant on the main form, and again as a literal inside ShowHelp. A comment asks people to keep the two in step. There should be one source of truth so the two cannot drift apart. While in the area, small readability cleanups are wanted.

Today MainForm exposes HELP_FILE as "ZalraNix.htm". ShowHelp builds its path from its own literal "ZalraNix.htm", and only a summary comment on the constant warns that the two must match. If someone renames the help file in one place, ShowHelp quietly opens the wrong page. The direct fix is to have ShowHelp read MainForm.HELP_FILE. The constant is already public, so that works without moving it. Once that is done, the warning comment is stale and should go. I am choosing not to move the name into the help code, because other callers may already use the constant on the form; that still needs a check.

In the same pass I drop the redundant (float) casts in the layout math. An int multiplied by 1.5f or 1.75f is promoted to float anyway, so sizeForHighScores and the listView height stay the same. In the minesweeper painter I rename the cryptic font variable fo to font. A test should check that ShowHelp's path still ends with the same file name, and that the layout bounds are unchanged.